The UI test harness assumes a single player: it treats the one and only account on the server as "me". That breaks tests that need two players in one game, for example one player setting up a password-protected altar and a second player opening it. Signing up a second account on a new device should work, and the helpers should then refer to the most recently signed-up account.

Right now `Enter` waits for `server.game.accounts.Count > 0` after the licence is accepted. On a second sign-up that condition is already true, so the wait returns at once and `setup` could run before the new account exists. `Me` uses `accounts.Values.Single()`, which throws as soon as there are two accounts. `Read` and the `setup` callback both go through `Me`, so every multi-player test fails through these two spots. I want to record the account count before typing the nickname and wait until the count is larger than that. `Me` then returns the last value, meaning the account signed up most recently.

This relies on `accounts` giving back its values in insertion order. That holds for a plain Dictionary with no removals, but it still needs a look at its actual type. Keying `Me` off the nickname would be more precise, but the harness does not keep it, and "last signed up" matches how tests use it. Tests should check two things: `Enter` called twice, with a new device in between, runs `setup` against the second account, and `Read` then reads the second player.